A steering-wheel profile written by an older RaceHub, one without rotaries or rocker switches, is not covered by any test of how it gets migrated when the wheel's profile manager reads it. Its RPM LED limits should come out as fractions, so a regression that leaves them as old percentage values would go unnoticed.

The test class already builds profile XML objects and checks them, for example the handbrake profile's input mode and device class after a read. For the steering wheel, the migration that runs during validation, where old profiles get their RPM limits converted, has no test at all. I want a fact that creates a RenroTorSteeringWheelProfileXML for the existing Wheel fixture and sets RaceHubVersion to "2.2.0". It records rpmLeds[0].activeLimit, calls ValidateValues, and asserts that the call returns true and that the limit is now the old value divided by 100.

Calling ValidateValues directly is simpler than writing a file and reading it back the way the handbrake test does. As I understand it, the profile manager runs that same validation when it reads a profile, though I should confirm that before relying on it. The test depends on a few things I still need to check. The constructor must fill in rpmLeds with at least one entry. The migration must be keyed off a RaceHubVersion that older builds wrote, and "2.2.0" has to fall in that range. Finally, dividing by 100f must give exactly the value the migration computes, since I compare floats with exact equality. The test needs one new using, for the SteeringWheel XML namespace.